Files made after notices (issue 46) do not come out right once the program has been started on an existing database. An agreement paid by Autogiro loses its stored payer. E-invoice agreements lose their flag, reference and BGC-Invoice address. The owner's PellaTro copy folder and BRF flag are forgotten. Everything Mina objekt, Skapa, the settings dialog and frmBRF save should be read back when the database loads. Autogiro files, e-invoice files and PellaTro copies should then reflect what the user entered, without reopening and resaving each record.

When the program loads the database, it reads owners and agreements from recordsets into objects. For an owner, the loader reads fields such as pernvikkatalog and skrivutdepositionskvitto. It never touches calberiokatalog or oäktaförening, even though Fastägare.Save writes both. So after a restart the owner has no PellaTro copy folder and the BRF flag reverts. The owner is also loaded in a second place in DalrorioMDI, and that place has the same gap. Both need the two fields, or the result depends on which path ran.

The agreement loader has a subtler problem. SOLRANIA (the stored payer) and the Andrahand tenant are resolved through Database_hgcoll. The existing comment admits this is the shared collection, not the local hgcoll built earlier in the same method. It also says the shared collection is replaced only at the end. On a fresh start that shared collection is empty or belongs to the previous load. avt.solrania therefore ends up as nothing, or as a tenant object that is about to be thrown away. For Autogiro notices that means the payer is missing or stale. I will resolve both through the local hgcoll. That collection is the one that becomes current, so the payer is the same object the rest of the program will see. I could instead publish Database_hgcoll earlier, but that would expose a half-built state mid-load. The local collection is already fully built at this point, so using it is the smaller change.

Further down, the agreement loader stops after Aviadress. It never reads the other columns that avtal.Save writes: betalamedefaktura, Referens (avireferens), Omförhandling, Anteckningar, EGHG (efhg), Verksamhet-ID, and the five bgcinvoice_adress fields. The e-invoice path depends on betalamedefaktura and the BGC-Invoice address. So today an agreement set to e-invoice looks like a paper agreement after restart. I will read these columns the same way API_Avtal_GetObjektFromID in 002 reads them, so both paths agree.

The edge cases are nulls and zeros. Text columns will use the & "" idiom, so a DBNull becomes an empty string. The booleans will map DBNull to False and go through CBool otherwise. EGHG will only be looked up when it is not DBNull and not 0, matching how SOLRANIA treats zero as "no tenant". Verksamhet-ID will only be resolved when it is greater than 0 and database_verksamhetcoll is not Nothing, because that collection may not exist yet when agreements load. AndAlso matters throughout: comparing a DBNull with 0 must never be evaluated. For oäktaförening I will assign only when the value is not null, so the object's default stands otherwise.

Other things need a look alongside. The Autogiro and e-invoice selection dialogs list owners and hand rows on to NoticeService.SkapaAGfil and InvoiceExporter.SkapaEFfil. Those callers probably expect notice IDs rather than owner IDs, so their tags and columns should be checked against what the dialogs now list. It is also worth confirming that every column read here exists in the stored database schema. A missing field would fail the whole load rather than just one value.

A test should build a database the way the program stores it. It needs an owner with an Autogiro customer number, a BGC-Invoice agreement and a PellaTro folder. It needs one agreement paid by Autogiro with a stored payer in SOLRANIA, and one paid by e-invoice. Then it starts the program on that database. It should pin four things: the Autogiro file names the stored payer; the e-invoice file includes the e-invoice agreement with its reference and address; a copy lands in the PellaTro folder; and a deposit notice from Mina objekt also produces its file.